The legacy allocation tests do not cover the "min grab" allocation strategy. I want a test showing that, when one location alone can satisfy an order line, that strategy picks the first such location rather than spreading the pick across several locations.

The existing tests in LegacyAllocationTests seed a host through a generic Seed helper, which appears to be parameterised by the allocation service type. They import orders through ILegacyOrderService, run ILegacyAllocationService, and check which locations were chosen with PickLocations. As far as I can tell, LegacyAllocationMinGrabService has no test of its own. I also need to confirm how Seed distributes stock when called with 5 and 1, because I am assuming those are the quantities placed at l1 and at a second location.

The case I am pinning down is a single line asking for 3 of item A. If l1 holds 5, it covers the whole need, so min grab should return only l1.Id. A greedy strategy that splits the pick would give a different answer. The test also asserts that the import is not an error before it allocates, so a failure in the import step is not mistaken for a wrong allocation. No production code needs to change for this.